A crouching, idle character that is reloading, handling a weapon or meleeing always ends up reported as plain Crouching, so the ReloadCrouch state never takes effect. Separately, with animation disabled, heading snaps to the target even when not targeting. Both should behave as intended.

In the branch for crouching with `mover.nowAnimStat==AIAnimState.Idle`, the inner check sets `characterState=CharacterState.ReloadCrouch` when `weaponControll!=WeaponControll.None` or `meleeing`. But `characterState=CharacterState.Crouching` is assigned unconditionally after that block, so it always overwrites the reload state. The fix is to make Crouching the default at the top of the branch and let the inner check override it. Anything downstream that switches on `characterState` will probably start seeing ReloadCrouch now, and that still needs a look. A test should pin crouch-idle with a weapon action set to ReloadCrouch, and crouch-idle without one to Crouching.

In the path where `_animation.enabled` is false, the condition `!targeting||!IsRunning()` copies `targetHeading` into `nowHeading` and rotates `headingTransform` whenever the character is not targeting, or is not running. That is broader than intended. I am narrowing it to `targeting&&!IsRunning()`, so the snap happens only while targeting and not running. Not-targeting cases probably get their heading handled elsewhere, and that needs checking.